The payroll test harness cannot drive the run picker before it picks a run. The picker now has a button that opens the runs list, where a run can be locked or given a purpose. To test that a run locked there opens read-only with the annual tax group, a test needs a way to act on the picker first, before the harness selects the run.

Today the timer's Reply method recognises the picker (frmPregledObracuna), finds its single DataGridView, and looks for the row whose IDOBRACUN equals ChooseRun. If no row matches, it takes another branch. Other dialogs go to OnDialog, and message boxes are answered No with their captions kept in Dialogs. OnDialog cannot reach the picker, because the picker is handled before it. So a test has no point at which to press the picker's new runs-list button. I am adding a public OnPicker action of Form. Reply calls it first, when it is set, and only then searches the grid. The runs list it opens is modal, so OnPicker returns only after that dialog closes. The picker reloads its table at that point, and the row search afterwards sees the refreshed data. The summary comment needs a line describing the new hook.

The dialogs nested under the picker (OBRACUNWorkWith, OBRACUNForm) are still answered through OnDialog by the same timer, so no further plumbing is needed. The test should lock the run paid in December and set its purpose. It should then assert that the run opens locked, that corrections are off, that the tax group is visible, and that the purpose text shows.